Several string and number literals are repeated across the mod instead of being defined once. These include the pet RPC name, the ZDO key that counts pets, the creature's localization token and display name, the version string in the exception log header, the default animation fade, and the distances that drive pet-follow. Each copy has to be kept in sync by hand, and the log banner already carries a hard-coded version. Every place should read from one shared definition, with no change in behaviour.

In the dino component, Awake registers the pet RPC under the bare string "DinoPet", and the pet handler bumps a ZDO int stored under "dv_love". PetFollow has three unnamed distances. It stops and idles once the player is within 2f. It switches from walk to run above 8f and back to walk below 5f, so the hysteresis never flickers. It passes 2f again as the stop distance to StepToward. If the stop value is edited in only one of its two places, the idle branch and the stepping logic disagree. If whoever sends the RPC spells "DinoPet" differently, pets silently do nothing.

I'll move the RPC name and love key onto DinoPet as PetRpc and LoveKey. That class probably also sends the RPC and reads the counter, so the names belong there. Its own call sites still need a look so they use the same constants. The follow distances become FollowStop, FollowRunToWalk and FollowWalkToRun on this component. They must stay 2, 5 and 8, and run-to-walk must remain below walk-to-run or the hysteresis collapses. The values also have to stay the same, because a saved ZDO key or the RPC hash must not change.

The same work covers other files. The name token and "Little Baby Dino" move to DinoRegistry, and the hover text, prefab, creature config and translation all use it. The log banner takes DinoPlugin.PluginVersion instead of "0.16.0". PlayLoop's default fade comes from DinoAnimator.DefaultFade, which must be const for a default parameter. A test should check that the constants keep their old values: "DinoPet", "dv_love", "$creature_babydino", 0.15, and the distances 2, 5 and 8.